The term type used for every leaf in an expression tree is called `TermType.Variable`. That name is misleading. The same kind of term holds plain numbers, calculated values, built-in constants such as `e` and `∞`, the placeholder symbol and quoted strings, not only user variables. Anyone reading the simplifier or differentiator has to remember that "Variable" really means "any operand". One helper file also still refers to member names that do not match `TermType.Operator`. I want the leaf term type to be named for what it is, consistently across the library and its tests, with no change in behaviour.

Right now every place in the expression code that asks whether a term is a leaf checks `item.Type == TermType.Variable`. Some of these look for a numeric factor. The reverse scans over `item.Items` in the multiplication branches stop at the first term that is not a calculated number. Some look for named symbols: the derivative returns 1 when the term's text matches the differentiation variable and 0 otherwise, and the logarithm rule turns `e` into "1". Others compare quoted strings in the comparison operators, handle `∞` in the `MItem` operators, or dispatch on the placeholder in the big switch. The enum member is overloaded: in practice it means "not an operator and not a function", so the word "Variable" says less than the code needs.

The cause is only naming. Nothing in these branches actually tells variables apart from numbers through the enum. That is done through `Origin` (Calculated, Builtin, System, UserInput) and through `IsDouble()` or text checks. So the honest fix is to rename the member to `Operand`, matching how `IsMoreOperand` and the comments already talk about these terms. The other file that still uses `TermType.operation` gets moved onto the current `TermType.Operator` name in the same pass, so the whole library agrees on one vocabulary.

I considered splitting the member into separate numeric and symbolic kinds, since the code clearly wants to ask "is this a number?" in many places. But that would change the meaning of every check listed above. It would also force me to decide, branch by branch, whether built-in constants like `e` and `∞` count as numbers. That is a behavioural redesign, not a clarity fix. A pure rename keeps each condition logically identical and is easy to review mechanically.

The edge cases are places where the exact comparison matters. The differentiation rule compares `variable.Type` and `variable.Text` together, so differentiating a numeric leaf with respect to `x` must still give 0. In the truncation path, the inverse calculated value is rebuilt with the new type and `TermOrigin.Calculated`, so its result must still flow into later numeric folding. The cached one-half value behind `getOneToTwo` is built as `"2"` with the inverse flag and must keep exactly those flags. I also need to check whether `TermType` is ever persisted or parsed by name rather than by value. If it is, the rename would change what gets written or read, and that code would need attention.

Beyond this file, the enum declaration itself changes. The `MItem` constructors that default to the leaf type change, as do the `∞` handling in addition and multiplication and the fast path for multiplying two ones. The test helper `Number` and the infinity-based "zero" in `ItemArithmetic` are updated too. Any other caller that still uses the old name will fail to compile. That is the point: the compiler lists the remaining sites, and there is no silent leftover.

For tests, the existing arithmetic checks should pass unchanged: `zero + 5.0` still prints "5", and the product reordering still gives `y*x^5*z`. I would also pin down a few cases. The derivative of `x` with respect to `x` should be 1, and of a constant 0. The logarithm of `e` should simplify to 1. Adding or multiplying two `∞` operands should keep its current results. These cover the branches whose conditions depend on the renamed member.